The tech tree goes wrong when it is initialized a second time. Nodes keep the layers and edges from the earlier layout, so layers and parent edges pile up. Missing-parent errors also show the parent name in lower case instead of as the requirement spells it. Re-running Init should give the same tree, and errors should name parents as written.

Today TechTree.Init clears m_errors and builds layers, but it never resets the per-node state. A second Init on the same nodes adds parent and child edges again and starts from stale layer numbers. The parent lookup also has a case mismatch. Node keys are lower case, and that is why GetParentNames lowercases the names. As a side effect, the error text for a missing parent ("cannot find parent node physics") loses the original spelling. I will have GetParentNames return the names as written and do the ToLower in Init at lookup time. That keeps the lookup working and lets the message show "Physics". Lowercasing only at the call site is simpler than keeping two lists of names.

At the start of Init I will reset every node to TECH_TREE_LAYER_LEVEL_NONE and clear its ParentEdges and ChildEdges. Clear should also set m_initialized to false, and the error dialog should be disposed after it is shown. The tests should pin three things. After a second Init, layer 2 still holds only "Advanced Shields". Shields should have a single parent edge. The error should read "Node Gravitics cannot find parent node Physics".